Backup and restore over SSH leave the database dump in the server's shared /tmp with whatever permissions the server's default settings give. That means other accounts on the host can often read it. This applies both to the dump that mysqldump or pg_dump writes during a backup and to the dump uploaded for a restore. These files hold the full contents of the cash-register database, so only the SSH user who owns them should be able to read them, from the moment they exist. Backup and restore must otherwise keep working for both PostgreSQL and MySQL.

For a backup, the service runs a shell command built from `BuildMySqlEnvironment` or `BuildPostgresEnvironment` followed by mysqldump or pg_dump. It probably redirects the output into a file under /tmp. The shell creates that file with the login's umask, which is often 022, so group and others get read access. For a restore, `UploadRemoteFile` opens an `SftpClient` and writes the local dump to a remote path. The SFTP server creates the file with its own default mode, again probably group- and world-readable. In both cases the wrong mode is there from creation, not added later.

On the dump side, the simplest fix is to prefix the command with "umask 077; " so the redirect creates the file owner-only. A chmod afterwards would leave a window where the dump is already readable. For the upload, a later chmod has the same window. So I first open an SSH connection and run "umask 077; : > path" through `SshConnectionSupport.RunChecked` to create the file empty with owner-only mode. The upload then writes into that existing file, and as I understand it, it keeps the existing file's mode. That costs one extra SSH connection per restore, which is acceptable. One edge case: if something already sits at that path, `: >` truncates it but does not change its mode. The temporary names are probably fresh each time, but that still needs a look. If the pre-creation fails, the German error message stops the restore before any data is sent.

The test should record the mode of every `telrator-handkasse-*.dump` file that appears in /tmp during a full backup-then-restore run. I plan a `FileSystemWatcher` that reads `File.GetUnixFileMode` on create and ignores `IOException` for files already deleted. The test then asserts that at least one file was seen and that none has the group-read or other-read bit set. Because the mode is correct at creation, reading it at the create event is meaningful. The test is Unix-only, so it gets `UnsupportedOSPlatform("windows")`, and the tests' own temporary files must live outside /tmp.